The codebase still uses the old `LORNEREX` root namespace, while the project has moved to the `BB` root. Files such as the doors mini-game view still declare `LORNEREX.Bingo...` namespaces and import `LORNEREX.*` namespaces. Everything under that root should live under `BB` instead, with the same sub-namespace paths, so that code compiles consistently against the renamed types. Behaviour must not change.

`DoorsMiniGameView` is declared in `LORNEREX.Bingo.RoomModules.Doors.MiniGame.Views`. It pulls in its collaborators through `LORNEREX.Assets`, `LORNEREX.Bingo.Common.MiniGame.*`, `LORNEREX.Controllers`, `LORNEREX.MonosyneExt.*` and similar usings. The related files (the trivia round summary, DaubOMeter views, RoundPlayers controller, Bee widget and card mod appliers) are being moved to the `BB` root in the same sweep. Once that happens, any file left on the old root would fail to resolve `BingoMiniGameViewBase`, `IDoorsMiniGameView` and the other types. The rename only works if it is a consistent prefix swap: every sub-path such as `Bingo.RoomModules.Doors.Common` stays identical.

I am rewriting the namespace declaration and the `LORNEREX.*` usings in place rather than adding aliases or a compatibility shim. A shim would keep two roots alive and invite ambiguity. The third-party usings like `Monosyne.*` and the `System` ones stay as they are. The class body is untouched. Other files may still reference the old root through fully qualified names, reflection strings or serialized type names, and those still need a look. The test that matters is a clean build with no `LORNEREX` identifiers left anywhere in the source.